Once the client is online, the device UID field shows the serial held in the loaded device configuration. After a project from another device is written, or configuration is not read, that serial is wrong or missing. The UID should always show the connected device's own serial.

The connection wizard collects LoggerState, FirmwareVersion, the Tlc2543 self-test values and HardwareId from the device, and the main form copies them over. The UID label is the exception: it reads _DevCfg.DeviceInfo.DeviceSerial. A project file written to the device carries no serial of its own, so the label depends on the project rather than on the hardware. My fix is to read the serial straight from the device while the wizard connects. I do this with DeviceClient.ReadDeviceInfo(), keep the value in a new DeviceSerial property, and have the form show that value instead of anything from the configuration.

I make the read inside the !DoFirmwareUpgrade branch, before the backup and read-config work. That way it happens on every normal connect, not only when the configuration is read. During a firmware upgrade the serial stays null, so the label is probably empty then. The form also needs a _DeviceSerial field and a copy line beside the other wizard results. A test should show that the UID still shows the device's serial after a project from a different device is written.